Several activity tests each build their own comment the long way. They post to addComment with the activity and user ids, then fetch the activity again and dig the new comment's id out of the first entry in its comments list. The same two steps appear in test after test. They are easy to get subtly wrong, and reading the first entry would point at the wrong comment once an activity holds more than one. Comment setup should be a single, readable step in these tests, and it should reliably yield the id of the comment just made.

Right now the activity tests repeat the same pair of calls for comments. They PostText to "addComment?activityId=...&userId=..." with a body like "Welcome", and where an id is needed they call getActivity and cast ["comments"][0]["commentId"]. This happens in the delete-activity test, the delete-comment test and the wrong-user test. The first test also asserts "success" on each addComment for two different users, with two different bodies.

The shared base already has helpers that create fixtures and return their ids, like NewActivity and the student helper. The natural fix is one more helper there: it posts the comment, asserts "success", and returns the comment id. I'll have it read the last comment rather than the first, so it stays correct when it is called again on an activity that already has comments, as the two-user test does. This assumes getActivity lists comments in insertion order. The first test's expectations already depend on that ordering, but I should still check the query. Using Last() means the base file needs a System.Linq import.

The helper will always post the text "Welcome". So the first test's expected pair changes from "Welcome:Teacher", "Thanks:Student" to "Welcome:Teacher", "Welcome:Student". The test still checks the order and that userType is resolved per author, which is what it was really about. A second body would only matter if distinct text were needed to tell the comments apart, and the userType already does that. The tests that discard the returned id still get the success assertion inside the helper, so they lose nothing.

The other assertions stay exactly as they are. These are the empty-string response when deleting a comment after its activity is gone, "success" for the owner's delete, and "failure" plus the single remaining comment for the student. The helper itself should pin down that a second comment gets its own id, not the first one's.